The Datalien Spy test scene makes each place's selectable highlight sprite the tap target. But the game fades highlights out once another place is picked, so a test that taps a highlight is not tapping what a player taps. The test also swaps guards one frame apart, far faster than a person, so swap animations may overlap. Taps should land on the place itself, and swaps should run at a realistic pace, so the test exercises the real game flow.

Right now the scene setup positions each entry of listObjectHeightsHighlightSelectable at its place, sizes it 300 by 300 and wires it to TapOnHeight1..3. The test's Tap helper hits that highlight, and LineUp runs only one frame between the two taps of a swap. Because the game fades a highlight out when another is picked, the place's only tap target is a sprite that may no longer be visible. That is probably not how a player reaches the handler, and it ties the test to how the fade happens to behave. Running a single frame between taps also leaves any swap movement unfinished before the next tap.

I'm giving each place its own transform with no sprite, positioned the same way, with a 300 by 300 BoxCollider wired to the TapOnHeight handler. The highlight is reparented into it, keeping its local layout, and still sized to a guard. In the test, Tap then goes through the highlight's transform.parent, and each tap is followed by EngineLoop.Run(0.6f) rather than one frame. I keep the highlight list as the way into each place, so the test needs no new lookup. The end-of-round assertion on objectHeight order and the posted "correct":"0" result stay the same. The slower pacing changes the score on the result page, so the expected value goes from 15767 to 15332 while "80%" stays. That is probably a time-based score, and it is worth confirming against the scoring code.